Code working with our components often needs the custom attribute declared on a specific field or property of an object, including non-public or inherited members. Each caller writes its own reflection loop today. We want a shared helper that returns the attribute, or null when the member or attribute is absent.

The extensions class in Zenralix.Interfaces.Components.Globals.Extensions currently offers only a JSON serialization helper built on JsonConvert with custom settings. Nothing there looks up an attribute on a named member, so callers probably repeat their own reflection. I'm adding a generic extension constrained to Attribute that takes the instance and a member name. I check fields first, then properties, with instance, static, public and non-public binding flags. I walk BaseType explicitly because private members declared on base classes don't come back from a lookup on the derived type.

A null instance, an unknown name, or a member without the attribute should all give null rather than throw. GetCustomAttribute<T> can still throw if T appears more than once, which I'll leave alone. Tests should cover a private base-class field, a property, a missing member, and a null receiver. Callers in other files will still need updating.